A dimension style whose name starts with "#" can break dimension style lookup. Names and handles are kept together, so a style named, say, "#1A" can clash with another style whose handle is 1A. The drawing can then be rejected with a false "Duplicate DIMSTYLE" error, or a dimension can resolve to the wrong style. Any legal style name should load and resolve to its own row, whatever characters it begins with, so that real drawings convert without spurious failures or wrongly styled dimensions.

DimStyleRegistry.Read builds a single case-insensitive dictionary, rows, holding both style names and handles. A name is stored as its trimmed text. A handle is stored as "#" plus HandleKey(handle), which drops a "0x" prefix and leading zeros and uppercases the rest. The trouble is that "#" is an ordinary character in a style name. A style named "#1A" and another style with handle 1A map to the same key. Read then throws a duplicate exception for data that is valid. In the resolve path, rows.TryGetValue is tried first with the handle key and then with the raw name. If the handle miss falls through to the name, a name like "#1A" can probably hit a handle entry and return the wrong row.

The code already gives me a prefix that cannot clash. Read rejects any name that contains '\n' or '\r', and names are trimmed, so no stored name can start with a line break. Prefixing handle keys with "\n" instead of "#" keeps the two key spaces apart and leaves the one-map design as it is. I could split the map into separate name and handle dictionaries. That would also work, but it touches more of the construction and the lookup, when all the bug needs is a prefix that is not allowed in names. The comment on the map must now say why the new prefix is safe. The build-time TryAdd and the lookup-time TryGetValue have to change together, or every handle lookup will miss. The name passed in at lookup is probably trimmed as well; I should check that so a handle key cannot leak through the name lookup.

A test should load a DIMSTYLE table in which one style is named "#" followed by another style's handle. It should pin down three things: the table loads without the duplicate error, a lookup by that handle returns the handle's row, and a lookup by the "#..." name returns the named row.